The watchdog timer section of the TestUtility form has a label field whose name is misspelled: it reads "wdValuetLabel" instead of following the "wdt" prefix that every sibling control uses (wdtValue, wdtLabel, wdtStartButton, wdtStopButton). The typo also shows up in the control's Name property, so it appears in designer tooling and in any code that looks the control up by name. Please correct the spelling so the label matches the naming convention of the other watchdog controls. This makes the code easier to search, read and maintain. The label's on-screen text, position and behaviour must not change.

Right now the form declares a private Label called wdValuetLabel. It is constructed in the designer initialisation, added to panel1's Controls alongside the other watchdog controls, and given a Location of (131, 14), Size (100, 17), TabIndex 12 and the text "value = 1~255". Its Name property is the string "wdValuetLabel". The field name seems to be a letter-swap typo. It drops the "t" from the "wdt" prefix and moves it to the wrong place in "Value". Every other control in this group is named consistently, so this one stands out and is easy to miss when searching for "wdt".

The fix is a straight rename to wdtValueLabel. I change the field declaration, the constructor assignment, the panel1.Controls.Add call and every property assignment together. I also update the Name string to "wdtValueLabel" so the runtime name matches the field. A reflection lookup or a Controls["..."] lookup keyed on the name would otherwise keep the old spelling. I leave all layout values and the display text exactly as they are, because the goal is purely cosmetic. I considered renaming only the field and leaving the Name string alone, but that would leave a confusing mismatch.

Other files in the project may reference the old identifier, probably a partial class file or a .resx resource keyed by control name. I need to search the whole solution for "wdValuetLabel" and update every hit, or the build will break or the resources will silently stop applying. There is no behavioural logic to test here. The useful checks are that the project compiles, that a search finds no remaining references to the old name, and that the form still shows the "value = 1~255" label in the same place when it opens.